The event wizard pages (create document, convert documents, create list item, output location and similar) open the shared SharePoint browser control with browse modes of their own, such as a document, a list item, an output location or a single list. The control only knows libraries, form libraries, lists and sites, so these pages don't build or get no tree. Each mode a page uses should be accepted: a mode that picks something in a library should browse libraries, and a mode that picks a list should browse lists, with the matching "none available" message.

The browser control's BrowserType enum currently ends with Libraries, FormLibraries, Lists and Sites. Two switch statements act on it. The first sets lblNoDataFields.Text (NoLibrariesAvailable for libraries, NoListsAvailable for lists) and builds the tree. The second, further down, calls populateLibraryTree, populateListTree or populateSiteTree. The event pages being brought in ask for finer modes: Document, DocumentContentOnly, DocSetNew, ListItems, ListItem, ContextBrowser, OutputLocation, List, MultipleList, ListBrowser and NotDefined. Because the enum doesn't have them, those pages can't reference them.

I could rewrite every page to pass Libraries or Lists, or add a helper that maps page modes to the existing four. But the pages already use these names, and each one really does reduce to either a library browse or a list browse. So I'm adding the names to the enum and stacking them as extra case labels on the existing Libraries and Lists branches in both switches. That keeps the pages unchanged and leaves one code path per tree kind. Document, DocumentContentOnly, DocSetNew, ListItems, ListItem, ContextBrowser and OutputLocation all pick something inside a library, so they join Libraries. List, MultipleList and ListBrowser join Lists. NotDefined gets no case, so it falls to whatever each switch does by default, and I still need to check that this is harmless. DocSetNew probably interacts with ExcludeDocSets inside populateLibraryTree, which is worth a look. Any other switches or if-chains on BrowserType in the project also need checking so they handle the new values consistently.

A test should set each new mode and confirm two things: that the library or list tree is populated as expected, and that lblNoDataFields shows the right "none available" text when nothing comes back.